The font helpers in the static class CF no longer compile. Multiplying a float size by DeviceDisplay.Current.MainDisplayInfo.Density gives a double, and that double cannot be passed to the SKFont constructor as its size. The project needs to build again, and screen-scaled font sizes should keep the same values as before.

Both NF overloads, one taking a family name and the other also taking an SKFontStyle, build an SKFont. When Screen is true they scale Size by the display density, otherwise they use Size as given. The trouble is that the density is probably a double. In that case Size * Density is a double, so the conditional's true branch is a double while the false branch is a float. The ternary then resolves to double, and that does not convert implicitly to the constructor's float size parameter.

The smallest fix is to cast the product back to float in both overloads. The multiplication still runs in double, and the value is narrowed only at the end. That beats changing the parameter types, because fields such as NCM_Guage pass integer literals like 24 and 20. Losing a little precision on a font size does not matter. Other files probably use Density the same way and should be checked. The build succeeding is the main check. A test could also confirm that a screen font's Size equals the requested size times the density, and that the unscaled path is left untouched.